The power-up and ball scripts spawn objects from prefabs and then tack an `as GameObject` cast onto every spawn call. This includes all twenty-one throwing stars in the shuriken power, the cannons, the pinballs, and the explosive and fire ball swaps. The casts only clutter code that is already repetitive. They can also hide a wrong type by quietly giving null instead of failing at build time. Please remove this noise so each spawn reads as a plain assignment. Gameplay must stay exactly the same: same objects, positions, rotations and velocities.

In `shot1` the shuriken power creates twenty-one stars, `shoriken1` through `shoriken21`. Each one comes from `shorikenpref` at the player's position offset by -5 on z, with the player's rotation. Every call ends in `as GameObject`. The rest of the method gives each star its velocity. Per the comment, the horizontal speed steps by 1.2 from 12 to -12 and the vertical speed is always 10. None of that depends on the cast. The same pattern appears wherever a prefab is spawned: the ball swaps in `exball`, `exballmov`, `fireball` and `fireballmov`, the two cannons in `canonpower`, and the three balls in `pinballpower`.

The cast is left over from the non-generic `Instantiate(Object, Vector3, Quaternion)`, which returns `Object`. Unity now also offers a generic overload that returns the same type as the original passed in. If `shorikenpref` and the other prefab fields are declared as `GameObject`, which is probably the case, the compiler picks the generic overload and the result is already a `GameObject`. In that case `as GameObject` does nothing at runtime except add a type test. The `as` form is also slightly worse than having no cast. If the type ever disagreed, `as` would produce null, and the failure would only show up later as a null reference on the next `GetComponent<Rigidbody2D>()` or `transform.parent` access.

I could swap `as` for a direct cast, or wrap the spawns in a helper. A direct cast keeps the noise and only changes how a mismatch fails. A helper would be a bigger refactor of code that is deliberately flat, with one named field per star. The smallest honest change is to drop the cast and let the generic return type do the work. If the types disagree, that becomes a compile error instead of a silent null. I am not touching positions, rotations, the z offsets or the order of calls.

The edge case that matters is the declared type of each prefab field. If any of `shorikenpref`, `ballpref`, `exballpref`, `fireballpref`, `cannonpref` or `pinballpref` is declared as `Object`, `Transform` or some component, removing the cast leaves a type other than `GameObject` coming back. The assignment to a `GameObject` variable would then stop compiling. I still need to check each declaration before trusting the build. The receiving fields, such as `shoriken1` to `shoriken21`, `ball`, `ball2`, `exball1`, `cannon1`, `cannon2` and `pinball1` to `pinball3`, also need to be `GameObject`. That matches how they are used afterwards, through `GetComponent` and `transform`.

This has to be done consistently. Besides this file, the same cleanup applies to every other script that spawns prefabs with this pattern, including ones beyond those listed above. I will search the project for `as GameObject` after `Instantiate` so that no spawn site keeps the old style. Each remaining site also needs its prefab field type confirmed.

For testing, the first check is that the project compiles with no new errors, because that is where a type mismatch would appear. After that, in play mode I want to confirm the following. Collecting the shuriken power still spawns twenty-one stars at the player with the same spread of velocities. The cannon power still parents two cannons to the paddle at the same offsets. The pinball power still drops three balls at y 4.7. The fire and explosive swaps still keep the old ball's velocity while destroying the original.